The main menu code can't use the button hide animation handler as it needs to. It has to show or hide the main buttons with SetVisible(bool), tell the handler which Button the pointer is over with OnHover(Button), and return the handler to its default state with Reset(). The managed wrapper for MainButtonsHideAnimationHandler has none of these as callable methods, so those call sites don't build. Right now the wrapper only offers field access, Start and the constructor. Please make these three methods callable so they run the native implementations.

Today the wrapper resolves three native methods in its static constructor: Start, SetVisible and the parameterless constructor. It looks each one up with GetIl2CppMethodByToken and a fixed metadata token. Only the constructor has a managed body that calls il2cpp_runtime_invoke. NativeMethodInfoPtr_SetVisible_Public_Void_Boolean_0 is filled in, but no method ever uses it. There are no pointers at all for OnHover or Reset. So the main menu has no way to reach any of these three calls.

The tokens are written as unsigned literals, for example 100667332u. I plan to make them plain integer literals. The values fit in a signed int, and my guess is that the GetIl2CppMethodByToken overload in use takes a signed token, which a uint literal does not convert to implicitly. I need to check that signature before I rely on it. The numbers stay the same, so the existing lookups still resolve the same methods.

For OnHover and Reset I have no tokens. I won't guess numbers next to the existing ones, because a wrong token would silently bind the wrong native method. Instead I resolve them by name with GetIl2CppMethod. I give it the class pointer, false for non-generic, the method name, "System.Void" as the return type, and "UnityEngine.UI.Button" as the single parameter type for OnHover. A comment will say why these two differ from the token lookups above them. Name lookup is slower, but it runs once in the static constructor, so the cost doesn't matter.

Each wrapper follows the constructor's pattern. It invokes through il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this) and then calls Il2CppException.RaiseExceptionIfNecessary, so native exceptions come back as managed ones. SetVisible stackallocs one argument slot and stores the address of the bool, because value-type arguments are passed by pointer. OnHover stores the object pointer from Il2CppObjectBaseToPtr rather than the NotNull variant, so a null button passes through as null and the native side decides what to do with it. Reset passes no arguments.

There are edge cases. If the name lookup doesn't find a match, the field stays zero, and invoking a zero method pointer would fail inside native code instead of raising a clear managed exception. I should check how GetIl2CppMethod reports a miss and, if it returns zero quietly, probably fail early. The return and parameter type strings must match the native signature exactly. Reset also shares its name with Unity's editor message, so I need to confirm the native class really declares a public parameterless Reset that returns void. Otherwise the lookup might find nothing or might not be the method the menu expects.

Beyond this file, the main menu callers need to call these methods. Several companion wrapper types are being fixed up at the same time, so the project builds as a whole. A test should pin down that all five method pointers are non-zero after the static constructor runs, once Core.dll is loaded. It should check that SetVisible(true) and SetVisible(false) reach the native method with the right bool. It should check that OnHover accepts both a real Button and null. Finally, calling Reset after hiding should bring the buttons back to the handler's default state.